The Employee entity's details code declares a boolean local, sets it to a constant false, and returns it right away. It does this in the allow-save-with-errors hook and in each property's compute-is-read-only hook (Id, LastName, FirstName, Email). This clutters the code and hides what each method does. These methods should state their constant result directly, with no change in behaviour, matching the cleanup in the sibling entity, screen and data service code.

In the Employee details class, __Employee_AllowSaveWithErrors and the _Id, _LastName, _FirstName and _Email ComputeIsReadOnly methods each declare a local named result, assign false, and return it. No code path can change the value, so the local only adds noise. I'll have each one return false directly. Each method still returns false, so the results that the details framework receives through these static callbacks stay the same. The method signatures and the neighbouring _Validate methods stay untouched.

I'm keeping this to a pure simplification rather than reworking how the hooks are wired or merging them into a shared helper. These are separate static callbacks, probably referenced individually, so inlining the constant is the smallest change that carries no risk. The same pattern appears in the Order entity (where the local is called isReadOnly or allowSaveWithErrors), in the screen saving, closing and save-error hooks, and in the data service CanInsert, CanUpdate, CanDelete and CanRead methods, which return true. Those get the same treatment so the codebase reads consistently. A test only needs to pin down that Employee properties are still editable and that saving with validation errors is still refused.